Searching a huge .csv or legacy .xls file can stall the whole search or use a lot of memory, because these files are read in full with no upper size limit. Files that are too big should be skipped before they are opened, reported to the caller as skipped for being too large, and noted in the log. Limits like the per-file regex timeout budget should be set in one place and not scattered as private constants.

Right now SearchFile opens every file it is given with a FileStream and switches on the extension to pick the reader. Nothing checks size first, so a multi-gigabyte CSV or a large .xls is parsed however big it is. The regex timeout budget defaults to a private RegexTimeoutsPerFile constant, and the other searcher files keep their own private caps too (the ODS code has its own repeat limit). I want every threshold gathered in a shared Limits class so they can be tuned together. Here that means the default budget takes Limits.RegexTimeoutsPerFileMax, and the local constant is dropped.

I'll compute the lowercased extension once. I'll map ".csv" to Limits.CsvMaxBytes and ".xls" to Limits.XlsMaxBytes, and leave other formats with no cap. I'll check with Limits.ExceedsSizeLimit before the try block, so an oversized file never gets opened. On a hit I log with AppLog.Info, call onSkipped with SkipReason.TooLarge, and return. The switch then reuses the same ext variable. I'm not capping the zip-based formats by raw size, because compressed size says little about how much they expand. Those probably rely on the XML reader limits going into LoadXml. The check sits after the broken-regex early return, so an unusable pattern still finds nothing without anything being reported as skipped.

Tests should cover a CSV just over the cap being reported as TooLarge with no hits, and one under the cap still searched. An .xlsx file must not be affected by this check. The onSkipped callback can be null, so that path must not throw.